This file has leftover noise that makes it harder to read than it needs to be. In the stage-select marker search, the counter of markers found is called num2, which says nothing about what it counts. Elsewhere there are casts that change nothing, such as casting an int expression to int or a value that is already float to float. I want the code cleaned up so that names describe their purpose and useless conversions are gone, with gameplay, scoring and the boss HP display behaving exactly as they do now.

When stagetime is 3, the marker search walks downpoint. It fills up to three slots of setdownpoint and gttxt with the indices and names of the markers that belong to presentstage. The count of filled slots lives in num2. That name gives the reader nothing, so I'll call it setcount, since it counts the set entries. The loop bound, the early break at 3, the -1 reset of the three slots and the order in which slots fill all stay as they are. This is a rename of a local variable only, so nothing outside this block can depend on it.

There are two casts that do nothing. In the boss intro, bossstartmeter2 is cast to float before it is divided by 50f. Dropping that cast is safe, because dividing by a float literal already promotes the int. In the score penalty, stagescore.score minus damage*100 is wrapped in (int). That cast only does something if one of those fields is not an int. The penalty line already assigns the result to stagescore.score without any conversion on the left side, so score is probably an int. Even so, I still need to check that damage is an integral type before I remove the cast. If damage turned out to be a float, the expression would stop compiling. I'm leaving the other casts on these lines alone, such as the (int) on the boss HP product and on drawNumber's dyi, because they really do truncate.

The same kind of tidy-up is happening in the nearby files: redundant casts in the map lookup, the save keys and the Monos setup, and num-style loop counters renamed to i. I'll keep this file consistent with them. To test it, I'll enter a stage that has markers and check that the same names appear in the same slots. I'll also check that the boss HP bar climbs the same way during the intro, and that a damaged clear shows the same score and still floors at zero.